The static field on WatchList that holds the spot audio alert setting is misspelled as WatchiListAudioAlert. Its sibling, WatchListCallTabAudioAlert, and the preference key WatchListAudioAlert both use the correct spelling. The mismatch is confusing, and a comment in the preferences code has to explain it. The field should be spelled consistently everywhere, and saved user preferences must keep loading the same way.

The spot-handling code reads WatchList.WatchiListAudioAlert in three places. A value of 0 beeps. Any value except 1 plays the needed-spot sound, as long as PlayNeededSpotAudio allows it. A value of 2 speaks the call, hit, band and mode. The settings form, the preference loader and saver, and a test fixture all touch the same misspelled field. The stored key is already WatchListAudioAlert. Because of that, renaming the field changes nothing on disk: old preference files load into the renamed field unchanged. That is why I rename the field itself rather than adding an alias or keeping the odd name and documenting it further.

Everything that references the field has to change together, or the build breaks. That means the declaration in WatchList, the three uses here and the comment above them, the settings form's load and save, the TryParse in the loader, the UpdateUserPreferences call, and the test setup. The explanatory comment in the saver becomes pointless once the names match, so it goes. The compiler catches any reference I miss. A quick search for "Watchi" should come back empty. The existing test that sets the value to 2 should still pass without any change in behaviour.